When a cashier reopens the multi-currency configuration for a tender they already set up, the entered amount comes back empty and the payment is marked invalid, even though the currency and amount were filled in before. They have to type the amount again before the payment can go through. Reopening a tender should keep its chosen currency and amount, and the payment should stay valid.

When MultiCurrencyPaymentConfigurationViewModel is built for an existing payment, it first restores the earlier state, including UIEnterAmount. Then it reaches a branch that either fills UIEnterAmount from the absolute value of roundedAmount or, in its else branch, sets UIEnterAmount to an empty string and sets IsValidParameters on the MultiCurrencyPayment to false. The comment there admits that this clearing overwrites the value restored above. So every reopened tender that doesn't take the first branch loses its amount and becomes invalid.

I want to keep the clearing only for the case it is meant for. I'll turn the else into an else-if that runs only when UIEnterAmount is null or empty, and update the comment to match. I won't drop the else outright, because a fresh tender with nothing restored should still start empty and invalid until a positive amount is typed. When an amount was restored, the payment's existing state is left alone.

The test should set the last currency group and an amount of "10", then build a second view model over the same payment. It should check that the group Id is 3, the amount is still "10", AreParametersOk is true, and PaidAmount, CurrencyAmount and Balance are 40, 10 and -60.